Several local names in the meadow feature don't say what they hold, and that makes the drawing code harder to follow. In the lake check, "den" is the distance from the lake centre measured in half-widths. The hill loop counter is "h", and the same loop also has a height variable. In the grass shader, "left" holds the ground line's v. In the wildflower scatter, "nearest" is really the lower bound on depth. Please give these values names that match their meaning, update the comments that mention them, and keep the rendered output exactly the same.

The meadow code already explains itself in comments, but the names at the use sites work against those comments. In InLake, den is Math.Abs(pu - scene.LakeCenter) / scene.LakeHalf. That is a normalised horizontal offset, so a point is lake when it is at most 1 and pv lies below the lip defined by the sixth-power curve. "den" reads like a denominator or a density, so I'll call it across, which matches "horizontal distance from the lake centre in half-widths". The comment above the function mentions den four times, including the worked figures for 0.5 and 1. Those references have to change with it, or the comment will point at a name that no longer exists.

In the hill loop, the counter h runs 0 to 2 and only feeds back = h / (float)(3 - 1). The loop body also declares a local called height. A reader seeing h next to height could easily take h for a height, so I'll name it layer, which is how the comment already talks about the three passes.

In the grass Shade callback, left is scene.GroundV(u), the v of the ground line at this column. It is used in the early-out test v < left and in the depth normalisation (v - left) / (1 - left). Nothing about it is a left edge, so I'll call it groundV, matching the method it comes from. The enclosing method already has a local fieldV holding scene.GroundV(0.5). groundV is distinct from fieldV and doesn't shadow anything, and since the callback is a lambda, using the same spelling as an outer local would shadow it without a compile error, so I have to check that by hand.

Wildflowers takes a parameter called nearest, but it is the lower bound of the depth range: depth = nearest + (1 - nearest) * Math.Pow(r, 0.75). The grass comment defines depth as 0 at the ground line and 1 at the bottom edge. So this bound is the point farthest from the viewer, and "nearest" actively misleads. minDepth says exactly what it is. The blade block uses it three times: once in the blade count (1 - minDepth * 0.5) and twice in the start depth minDepth * 0.6 + (1 - minDepth * 0.6). Its comment quotes 2400 blades at 0, 1800 at 0.5, and a start of 0.3 at 0.5. I checked those numbers against the expressions and they are still correct, so only the name in that comment changes. Separately, the "reaching a little nearer" wording on the blade block probably deserves a second look given which end depth 0 is, but I'm leaving it alone here because this pass is about naming.

I'm renaming rather than just adding more comments because the comments are already there and the confusion happens where the names are read. I'm not extracting constants like 0.06 or 0.75 either, since that is a separate change. Renaming the Wildflowers parameter changes its signature only for callers that pass it as a named argument. It is private static, so any such caller is in this class, and I still need to look at the call sites to confirm none of them write nearest:.

The point of all this is identical output. The arithmetic stays the same, and the random calls are neither reordered nor added, so the random sequence is unchanged. The check that matters is rendering a meadow scene, with and without a lake and in winter, from fixed seeds before and after the change and comparing the pixels byte for byte. Any difference would mean a rename accidentally captured a different variable.